The enemy tank AI script is hard to read because its safe-point handling uses cryptic names. The array of safe points is called `sp`. The loop variables are `_sp` and `_safe`, and the distance in the nearest-point search is just `t`. Anyone changing how tanks retreat to cover has to stop and decode these names. I'd like the safe-point code to use descriptive names that say what each value holds. Behaviour must not change at all: the same points are collected, in the same way, and the same destination is chosen. The aim is only easier reading and maintenance, in step with the cleanup of vague names in the other AI scripts.

The tank AI keeps a private array `sp` filled from `FindObjectsOfType<SafePoints>()` at startup. In three places it loops over that array with a variable `_sp` and adds each point whose `isSafe` is true to the `safe` ArrayList. Those places are startup, the block after a destination is reached, and `refreshSafePoints`. `FindNearestSP` loops over `safe` with `_safe`, stores the distance in `t`, and sends the agent to the first point closer than `safeDistanceThreshold`. The names say nothing about what they hold, and `sp` next to `safe` makes it easy to mix up the full set with the filtered list.

I'll rename the field to `safePoints` and every loop variable to `safePoint`. That includes the one in `FindNearestSP`, where it walks `safe` instead of the array. I'll rename `t` to `pointDistance`. This is a purely local rename. The field is private, so nothing outside the class can refer to it. The `SafePoints` type keeps its name, and so do `safe`, `refreshSafePoints` and `FindNearestSP`. I'm deliberately leaving the logic alone. The comment already notes that the post-destination block appends without clearing, so points repeat in `safe`. `FindNearestSP` also takes the first point under the threshold, not the nearest one. Fixing either would change behaviour and belongs in separate work. This pass is about names only, like the matching renames in `MoveJeep`, `MoveSoldier` and the other scripts.

The main edge case is a missed reference. Any leftover `sp` or `_sp` would fail to compile. If a new name clashed with an existing member, it would quietly shadow it. `safePoints` next to the type `SafePoints` differs only by case, which C# allows. There is no runtime behaviour to pin down. A compile check, plus a playthrough where tanks still retreat to safe points as before, is enough.